In the HUD's weapon counter drawing, a local rectangle called tempRect holds the offset label area for the dynamite count. The name says nothing about its purpose, which makes this GUI code harder to read. It should say what it is, and the HUD should look and behave exactly as it does now.

Right now the HUD draws grenadeCountBG. It then copies grenadeCountBG._drawArea into a new Rect named tempRect and shifts its x by 3. Having already set smallFontStyle's text color to black before the copy, it labels that rect with WeaponManager's dynamiteCount. Next it draws ammoCountBG and switches the same style to white for the ammo label. "tempRect" only says the value is short-lived, not what it is, and it sits right next to the ammo drawing. I'll rename it to grenadeLabelRect so it is clearly the dynamite label's area. This matches the other readability renames in this pass, such as go becoming openButtons and _name becoming tex.

This is only a rename of a local variable. I am not inlining the rect into the GUI.Label call, because the +3 x offset reads more clearly as its own step. Nothing outside this block refers to the local, so nothing else has to change. The check that matters is a visual one: the dynamite count should still appear 3 units to the right of its background, in black.